Objects that should snap onto the ground never find it: they always end up at the fallback height of y 0.02, even when ground sits right beneath them. They should rest just above the real ground surface near where they are placed, so they sit correctly on uneven terrain.

Right now AttachToGroundLevel casts its ray from transform.position plus Vector3.up times float.PositiveInfinity. That puts the origin at infinite height. A ray of only maxDistance from there cannot reach any real collider, so every cast misses. The miss branch then sets y to 0.02 regardless of where the terrain actually is. The hit branch, which puts the object 0.02 above rHit.point, is effectively dead code.

I'll start the ray half of maxDistance above the object and keep the cast length at maxDistance. That makes the search reach equally far above and below the current position, so an object that spawned slightly inside the ground still finds the surface. I'm not using some huge fixed starting height because a nearby search is less likely to land on a roof or overhang far above. If maxDistance is ever set to infinity, the same problem would come back, so its configured values are probably worth a look. A test should check three cases: an object above the ground within range snaps to the hit point plus 0.02, an object a bit below the ground also snaps up to it, and ground out of range still gives y 0.02.